The copyright-overlay rendering in the simple chart view, and the handler that opens a grid view for the chart, carry leftover clutter. A variable named lStrippedVersionNumber actually holds the assembly copyright text. A DrawingVisual is created under one name and then aliased to a second name. The result of adding the grid control to the market view is stored in a variable that is never read. Tidy these up so the code reads plainly, with no change to what is drawn or opened.

RenderCopyright reads the assembly's AssemblyCopyrightAttribute into lStrippedVersionNumber and then copies it straight into lAttributionOrWatermark. The first name is misleading, because nothing is stripped and it is not a version number. Further on, the method creates lDrawingVisualOuter, sets its Opacity to 0.6, and then declares lDrawingVisual as the same object. The "outer" name suggests a nested visual that does not exist. I'll assign the copyright string directly to lAttributionOrWatermark. I'll also create the visual once as lDrawingVisual and set its opacity there. Later references such as VisualTreeHelper.GetDpi(lDrawingVisual) already use that name, so they need no edits. The null-conditional on the copyright stays, so a missing attribute still ends up interpolated as an empty string, exactly as now.

In the grid-opening method, the return value of MainView.AddControlToMarket goes into lResult and is never used afterwards. I'll call it as a plain statement. The call still happens, so any side effect of adding the control is unchanged. I'm not tying the result to error handling here, because nothing reads it today and adding behaviour is out of scope.

None of this should alter behaviour. Each removed name is only a synonym for a value that is still computed: the opacity is still 0.6 on the same visual, and the text content and font size logic are untouched. Before removing the aliases I should check that no other line in the method still refers to lDrawingVisualOuter or lStrippedVersionNumber. A rendering check is enough to pin it down: the rendered bitmap should still show the copyright note at the same opacity and position, and the grid view should still open on the chart's current page.